On the scene chooser, swiping left or right changes the background, description and label, but the choice does not reach what the Play button uses. Swiping should pick the scene just as the next and previous arrows do, so players get the scene they see.

Today, when a swipe ends with a horizontal component, SwipeScene writes 1 (right) or 0 (left) into its own sceneID field. It then swaps the "BG" and "Desc" sprites and toggles forestlabel. The arrow buttons go through ChangeScene, which probably keeps the sceneID the rest of the flow reads, likely through PlayBtn. So the swipe changes only the visuals and leaves the real selection behind: the screen and the chosen scene can disagree.

I'll have the swipe write straight into the shared ChangeScene.instchangescene.sceneID. That keeps one source of truth instead of two fields to keep in sync, or a second place that PlayBtn would have to check. SwipeScene's own sceneID may then go unused, which needs a look. instchangescene must be set before any swipe can fire, and ChooseScene building both objects does not show that it is. Where ChangeScene assigns it still needs checking. A test should swipe right, then left, and confirm after each that instchangescene.sceneID is 1, then 0, and that Play loads the matching scene.